The GH300 read-back test only checks render-side volume, mute and virtual bass. Capture-side monitor volume is never set or read back, so a wrong mapping of its dB range to a percentage could go unnoticed. The test should cover it.

The test selects the GH300 device and sets render volume, mute and virtual bass through the GtoolHub calls. It then reads GetRenderData and asserts LeftVolumeScalar is 37 and that Mute and VirtualBass are true. Nothing touches the capture path. Capture volume is probably scaled from a different dB range than render, so the conversion can be wrong on its own without any render assertion failing.

I'll extend the existing test instead of writing a new one, because the device selection and host setup are already in place. I'll rename it to say "volumes", plural. It will call MonitorVolumeChanged on GetCaptureData with 15 for the Left channel, then read GetCaptureData. Since capture spans 0..30 dB, 15 dB is the midpoint, and the left scalar should read back as exactly 50. That one value pins the linear mapping, and a comment will record the range so the number makes sense. The render read happens before the capture calls, so the render assertions don't depend on them.